On Mono, saving an app setting whose key already exists overwrites the stored value. The expected behaviour is that the new entry is appended as a comma-separated addition to the existing value. That is how .NET's Add behaves, and the rest of the code depends on it.

The save path opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and calls AppSettings.Settings.Add(key, value). It then saves and refreshes the appSettings section. The comment there already says that adding an existing key extends its value with a comma-separated entry. That is true of .NET's KeyValueConfigurationCollection. Mono's Add replaces the value instead, so anything that accumulates entries under one key loses the earlier ones when run on Mono.

I don't want to rely on runtime-specific Add semantics, so I'll do the join myself. I'll look up the key through the indexer. If an element exists, I append "," plus the new value to its Value. Otherwise I call Add, which both runtimes handle the same way for a new key. This keeps one behaviour on both runtimes. A first write should store just the value with no leading comma. The comment needs a note about the Mono difference. A test should write the same key twice and check that the saved value reads "a,b" after the section is refreshed.